The ExtraFoundation tests build components the long way. Each one deactivates a GameObject, adds the component, sets every serialized field through a separate reflection call, and reactivates the object. This is repeated in many test files and makes the setup noisy. Setup should instead read like a scene holding the component: plain values given in one place and object references beside them, wired before the component wakes.

Today the table helper calls Ui("Table", null), deactivates the object, adds UITableControl, and makes seven Set calls: itemTemplate, tableCount, itemNames, spacing, hidedMask, disableMask and axis. It then reactivates the object so that Awake/OnEnable see the fields. The duplicator, lightmap, sheet and model-render tests repeat the same steps. I want one shared helper, AddFilled<T>, that takes the GameObject, an optional JSON string for plain serialized values and any number of (name, value) pairs for references and other values, and returns the live component. I still need to check where the helper lives and that it keeps the deactivate/add/fill/reactivate order.

Strings and vectors such as itemNames and "spacing" {x:10,y:20} go in the JSON. The item template, count, masks and axis go in the pairs. Axis is an enum computed from the vertical flag, so it is easier to pass as an object than to format into JSON. The existing table tests should pass unchanged. They check spacing, the masks, axis layout and click forwarding, which shows that both the JSON path and the pair path reach the fields before enable.